The train-implementation exam export's PrepareData copies the CustomerToken property into a local variable, then assigns the same value to that local a second time before loading students and scores. The duplicate assignment suggests the token might change partway through, which it does not, and it makes the method harder to read. The same redundant local also appears in the external-training cost export. I want these methods tidied so they read the token directly, with the exported data left exactly as it is.

In PrepareData, a local customerToken is set from CustomerToken at the top and used for the TrainImpExam search. After the columns are built, it is set from CustomerToken again, then passed to the TrainImpStudent search (with PageInfo) and the TrainImpExamScore search. Nothing in between writes to the local, so the second assignment adds nothing. It also invites readers to wonder whether CustomerToken can change while the method runs. The cost export in the TrainOut namespace does the same: it caches CustomerToken, then uses the local for the TrainOut search, both GetResultCost calls, and the comparison with the special customer token.

I'll remove the locals and pass CustomerToken directly at each call site. The other choice is to keep a single local and drop only the repeated assignment. That would be consistent too, but a local holding nothing more than a copy of a property earns its place only if the property is costly or could change between reads. I should check how CustomerToken is implemented. If its getter does real work or can return a different value on a later read, caching it is still worth it. The pattern in both files suggests it is a plain accessor.

Behaviour must not change. The same token reaches every Search and GetResultCost call, and the branch on the special customer token must still pick the query with the opposite flag. A test should export one implementation and compare the exam, student and score results before and after, plus one cost export for that customer token.